In the character builder's fighter selection, a fighter that the player does not own but that is already listed because of its fragments can also show up again in the remaining "all fighters" list. Each fighter should appear only once, so the selection screen isn't confusing or cluttered.

Right now the code builds a hash set of fighter ids only from playerFighters. It then copies the keys of GameDataStore.Instance.FighterMap into masterAllFighterIdList and runs RemoveAll against that set. Fighters in lockedFighters, the ones listed because of their fragments, are never put in the set. So their ids stay in the master list and they probably get listed a second time further down. The fix is to feed the set from playerFighters joined with lockedFighters, so both groups are taken out of the master list. I'd rather do that than run a second RemoveAll pass or filter later, because the set is already the single place that says what to leave out.

The comment about removals also needs updating. The old comment said the removed ids had already passed the element and Unlockable filters. I should check whether lockedFighters went through the same filters. If it didn't, I can't claim that for those ids, so the new comment only says that no fighter is listed twice. The copied keys still mean FighterMap itself is not changed.

A test should set up a fighter that is in lockedFighters and not owned. It should check that this fighter is missing from the final master list and that owned fighters are still removed.